The method that parses a pipe-delimited order line into this entity keeps the split pieces in a local named `sArr`. The name only says "string array" and reads poorly next to the other names. Please give it a descriptive name so the parsing is easier to follow. Parsing behaviour must stay exactly the same.

The parser splits `value` on '|' and assigns the pieces by index to ArtId, ZamId, Ilosc, IloscZrealizowana, Cena, Zrodlo, Uwagi, UzytIdRzo and IloscSprzedazna. It uses int.Parse and decimal.Parse under the current culture. The existing comments already explain the rules: exactly nine fields, a shortfall throws IndexOutOfRangeException, extras are ignored, and a '|' in the remarks shifts the later fields. The only problem is the local `sArr`, a type-prefix name that says nothing about what it holds. I am renaming it to `fields`, which matches the wording of those comments.

This is a rename of one local variable inside one method. No other code can refer to it, so nothing else needs to change. I am deliberately not touching parsing, culture handling or field-count checks, even though the comments point at them. Changing any of those would alter behaviour, which is out of scope for a readability fix. Existing tests, if there are any, should pass unchanged. A test that parses the sample line and checks all nine properties would confirm the index mapping is intact.